Enemy units never move. The enemy movement script has empty Awake, Start, Update and trigger handlers, so enemies stand where they spawn. They should walk left toward the player's side at a speed that varies per unit. They should stop when they reach a trench, while any of their weapons is attacking, or once they are dead. Without this the battle has no advancing enemy line.

Right now EnemyMovement does nothing: Awake, Start, Update and OnTriggerEnter2D are all empty, so moveSpeed, the animator and the shooting references stay unset, and no enemy ever moves. I'll follow the player's Movement script, which is being filled in the same way. It picks moveSpeed once in Start with Random.Range(minMoveSpeed, maxMoveSpeed), caches components in Start, and moves along a direction each frame. Enemies always head left, so I can use Vector3.left directly and skip storing a direction.

An enemy may carry EnemyShooting, MortarShooting or FlamethrowerShootingEnemy, or only some of them. I'll null-check each one before reading isShooting and treat any true value as "attacking". Update returns early when insideTrench is set, when attacking, or when the animator's isDead bool is true. That keeps dead enemies from sliding along. The trench check matches any collider whose name contains "Trench", the same as the player side. Once insideTrench is set it is never cleared in this script, so an enemy that reaches a trench stays put.

A test should spawn an enemy and check three things. It moves left at a speed between the min and max. It halts when EnemyShooting finds a target. It stops for good on entering a trench trigger.